The enemy test suite leaves several behaviours unchecked. Nothing confirms that a dizzied walker stands still for a while and then walks again. Nothing confirms that a walker whose health reaches zero stays down, with its body collider off, when the hero moves far away and cannot trigger a rebirth. The wizard's attack mask is never checked before and after it is blown. The mole and owl scenarios never check that they ran without engine errors. I want tests that pin these behaviours down, so that regressions in enemy state handling show up right away.

The existing walker tests cover things like riding a moving platform. None of them calls `Dizzy()` on an `EnemyController` and checks what follows. I'll build a small scene: ground at the origin, a hero probe at x 100, and a walker at 0, settled for three frames. Right after `Dizzy()` I record the x position. After 1.5 seconds it should be exactly the same, so the stun holds the walker in place. After one more second the state should be `e_EnemyStateMove` and x should have moved more than 2 units, so the stun has ended and walking has resumed. I'm only putting a lower bound on the distance walked after the stun, not an exact value, so the test doesn't depend on exact tuning.

The same test then hits the walker twice through `SendMessage("BeHurt", 1)` and asserts that `EnemyHealth.m_iCurrentHealth` is 0. My reading is that the first hit takes effect and the second does not double-count. That needs a quick check against the health starting value, because the assertion only tells me where health ends. Then I let 1.2 seconds pass and move the hero to x 1000 so nothing nearby can bring the enemy back. After another half second the walker should be in `e_EnemyStateRebirth` with its body collider disabled. Moving the hero away is the edge case that matters here, since rebirth probably depends on the hero's distance.

For the wizard blow test I'll grab the `EnemyAttack` child. While the wizard is still tagged "BeBlow", its `GetAttackMask()` should be 0x888. Once `BeBlow` with true turns it into a plain "Enemy", the mask should be 0x110. This pins the mask change down next to the tag and trigger changes the test already checks.

The mole and owl scenarios already run their full sequences, ending on collider and animation checks. Adding `Assert.Empty(Engine.Errors)` at the end makes any error logged along the way fail the test, instead of passing silently. No production code changes here. If any of the new assertions fail, that points at an enemy behaviour that needs fixing, not at the tests.